The login test only checks that a cashier (profile type 6) lands on the cash desk window. It never checks that a call-center user (type 7) lands on the appointment planning window, so that routing could break unnoticed. The patient-creation test also breaks when the test database already holds an earlier "BENALI Karim", because records from earlier sessions are not cleared. Both tests need to be reliable.

Today the login test inserts the CAISSE1 profile with type 6, logs in and asserts that PublicVar.UserType is 6 and that Ecrans.FrmCaisse is visible. I want the same test to also create a CALL1 profile of type 7, log in with it, and assert UserType 7 and a visible Ecrans.FrmRDV. I'm extending the existing test instead of adding a separate one because it already sets up the routing check. The tricky part is cleanup. Closing the planning window as a call-center user quits the program, which would kill the test host. So I set UserType back to 1 (administrator) before calling FrmRDV.Close(), and then hide Ecrans.FrmPat, which probably gets shown when the planning closes. That should still be confirmed in the close handler.

The second problem is that the database is not emptied between sessions, as the new test file's comment about per-run name suffixes notes. Earlier runs leave behind more than one "BENALI Karim" row, so the SELECT code lookup may return an older patient. Switching it to MAX(code) picks the row just saved, assuming codes are assigned in increasing order, as an identity column would. The test then pins down that FrmRDV.RDVNPat matches that newest code and that the stored ddn is 12/03/1990.